There is no test covering the fade effect that a trigger action drives on a camera. We need one that pins down the full cycle. On start the view uncovers from full. Entering the trigger fades the view in over time. Exiting snaps it back to fully covered and then fades it out to clear. That way a regression in fade timing or direction gets caught.

FadeEffectAction sits on a camera object, and it appears to add or need a CCFadeEffect component that exposes CurAlpha. From the behaviour I want to assert, the action starts "off", which means the view begins fully covered and clears over about a second. OnGameTriggerEnter begins covering the view, and OnGameTriggerExit restarts the uncover from full. I still need to check that the action actually ensures the CCFadeEffect exists, because the test fetches it with GetComponent right after AddComponent.

I'll start TestHost without the full scene, build a bare camera object, and step time with EngineHost.Seconds and EngineHost.Frame. For the timing I assert exact zero alpha only after 1.1 seconds, which leaves margin past a one-second fade. Mid-fade I use a loose 0.4–0.6 range at half a second instead of an exact value, so frame-step rounding can't break it. After exit I check a single frame yields alpha above 0.9, confirming the reset to full rather than a reverse ramp from 0.5. Passing null as the trigger argument should be fine if the action ignores the collider.